The DS noise code carries misspelled names. The public `DsNosieData` property on `DsModeCalculation` and the local array `DsNoseDataArray` in the tool both mean "DsNoise", and a loop bound called `iterations` actually holds an antenna count. These typos make the code hard to search and easy to misread. The names should be spelled correctly, and they should say what they hold. Behaviour must not change.

The tool builds an array of `DsNoiseDataStructure` sized devices.Count * iArraySize * loopCount. Each entry goes in at (i * devices.Count * iArraySize) + (k * iArraySize) + j. The array is then handed to `DsModeCalculation` through the property `DsNosieData`. The local array is also misspelled, as `DsNoseDataArray`. I'm renaming both to `DsNoiseData` and `DsNoiseDataArray`. I won't keep an alias for the old property name. It is a plain auto-property, so a clean rename is simpler than keeping a deprecated shim. The cost is that every reference has to move at once: the calculation class's own uses in `MaxNoisePerChannel`, `MaxNoisePerClusterAndDistance` and the file-loading method, the tool's object initializer, and the test that assigns `calculation.DsNoiseData = Data()`. Anything else in the project that touches the old name still needs a look, because a missed reference won't compile.

While I'm in `MaxNoisePerChannel`, I'll rename `iterations` to `antennasPerIteration`. It holds NUMBER_OF_ANTENNAS_PER_DEVICE * NumberOfDevices and is the stride per iteration, not an iteration count, right next to `NumberOfIterations`. The indexing stays exactly the same. The existing tests should pass unchanged apart from the property name, and the per-channel maxima and cluster distances should come out identical.